The local variable holding a port's position within its card pin is spelled `iOIndex`. That casing does not follow the usual camelCase convention, so it is awkward to read and search for. It should be renamed consistently, both in the code and in the explanatory comments, with no change to how ports are serialized.

The method works out a 1-based `portIndex` and groups ports four to a pin. It computes `pin` as `(portIndex - 1) / 4` and the position within that pin as `portIndex - pin * 4`, which runs 1..4. That value is stored in `iOIndex`. The odd capital O treats "IO" as two words, which reads poorly next to names like `slotOffset` and `portIndex`. The same spelling also appears in two comments: the one explaining the grouping arithmetic and the one giving the `SLOT<n>><io>><index2>` example. If only the code were renamed, the comments would point at a name that no longer exists.

So I rename the local to `ioIndex` and update both comments in the same pass. Because it is a local variable, the rename should not reach other code, though I'll check that nothing else in the file relies on the old name. The arithmetic and the string concatenation stay exactly as they are, so the serialized text, for example "SLOT2>2>" followed by NetListIndex2, is unchanged. Any existing serialization test should keep passing without edits.